The YouTube overlay leaks resources. Each new search clears the old result tiles without releasing them, and closing the overlay removes it without disposing it. Rebuilding the player title label leaves the old label undisposed. A single result whose thumbnail fails to download throws and stops the whole search, so the remaining results never appear. Long sessions should not pile up handles, and one bad result should not hide the others. The image of the chosen video must stay usable, because the added video's image is made from it.

At the moment, YoutubeBrowseButton_Click empties the youtubecontrols list and youtubecontainer.Controls. Neither the list nor the container disposes anything it removes, so every search leaves the old tiles alive with their window handles. The same happens in the player code: YoutubePlayerLabel is taken out of YoutubePlayerBorder and a new label is built in its place, but the old one is never disposed. The close handler disposes youtubebrowser so the embedded player stops, then removes the overlay from parent. Its comment says outright that the overlay itself is not disposed.

I want to dispose the old tiles before clearing, dispose the old label before replacing it, and call this.Dispose() after removing the overlay from parent. The other screens are getting the same dispose-then-clear treatment, so this keeps them consistent. One place needs care. In the world editor overlay I can dispose the thumbnails together with the tiles, but here I leave the tile images alone. The video that gets added builds its image from the chosen thumbnail, so disposing those images could hand a dead Image to the diary. That leaks some bitmaps, but they are not left broken. I also need to check that disposing a tile does not free its image through its own Dispose; that probably depends on the tile class.

In the search loop, I wrap each AddYoutubeItem in a try/catch that skips the failing entry. That way one bad thumbnail download drops one tile instead of ending the loop. Swallowing every exception hides the reason for the failure, but what matters to the user is that partial results still show. A test should check three things: a search where one thumbnail throws still lists all the other results, repeated searches release the old tiles, and after closing the overlay the added video still has a working image.